The PlayerLeft sidestep copies the movement vector into two throwaway locals just so it can pass them to MovChk. Sibling code has the same redundant temporaries. This is cleanup: drop the needless variables so the movement code reads plainly, with behavior unchanged.

In the PlayerLeft branch I build vecMov from Sin and Cos of fltAtan2 minus PI/2, scaled by -6. Then I copy vecMov.X into fltMovX and vecMov.Y into fltMovZ, and those go only to MovChk. Right after that, Anime.MovAnime already reads vecMov.X and vecMov.Y directly. The two locals add nothing, and the name fltMovZ for a Y component is a little misleading. Passing vecMov.X and vecMov.Y straight to MovChk keeps the same values and the same argument order, so the wall check and the animation choice stay as they are.

The related cleanups fit the same pattern. In the distance method I return the Sqrt expression directly instead of storing it in a. In both AmebaMax overloads I iterate EnemyAmebas directly instead of through entEnemy, which probably behaves the same as long as reading EnemyAmebas has no side effect. No test change should be needed, but the sidestep should still stop at walls and still pick the same animation.